The Subcontractors calendar page no longer builds. It calls CalendarHelper through the fully qualified name Pelratia.AdvancedServices.UserInterface.Subcontractors.CalendarHelper, both to read the calendar colours and to fill the day grid. The helper is now reachable only at Pelratia.AdvancedServices.UserInterface.CalendarHelper, so those references fail to resolve. The page should compile again and use the shared helper at its current location. It should keep setting the same background, inactive, selected, weekend, today and refreshing colours, and keep rebuilding the day grid the way it does now.

Today the refresh path on this page shows a wait dialog, marks IsFirstCallout, clears the day cache and then copies six colours onto CurrentView. Those are ColorBackground, ColorInactive, ColorSelected, ColorWeekend, ColorToday and ColorRefreshing. After that it calls RefreshCollections(false). UpdateGrid passes gridDay, the view's DayCollection and MakeDayCell into CalendarHelper.UpdateCalendarGrid and then hides the wait dialog. Every one of these calls spells out the helper's full namespace with Subcontractors in it. Since the helper now sits in Pelratia.AdvancedServices.UserInterface, none of them resolve.

The fix is to point each qualified reference at Pelratia.AdvancedServices.UserInterface.CalendarHelper, whose namespace encloses the page's namespace. A using directive or dropping the qualifier would also work, because that namespace is the parent of this one. I keep the fully qualified form because the file already writes global:: paths in several places, including for WindowManager. The global:: prefix on the UpdateCalendarGrid call stays as it is, and the colour assignments stay without it as before. Nothing else in the refresh or grid flow changes. The calls happen in the same order and the wait dialog is still hidden right after the grid update.

I should check that no other Subcontractors.CalendarHelper references remain elsewhere in the project. Other pages probably need the same retargeting, and the surrounding work is fixing references that broke during a wider reorganisation. I also need to confirm that the relocated helper still exposes the same colour members and the same UpdateCalendarGrid signature. MakeDayCell has to match whatever delegate type it now expects. If a type named CalendarHelper still existed under Subcontractors, the short form would resolve to that type instead, which is another reason to keep the full path.

Building the project is the real test here. Beyond that, a check that opening the subcontractor calendar still sets the six colours from the shared helper and fills gridDay from DayCollection would pin the behaviour down. It should also confirm the wait dialog is dismissed afterwards.